The HTML control view models in the designer (the tank, string control, color scale, cursor legend and others) no longer build against the shared panel design library. They still use the connection helper from its old MocCommon location. They also use the old design-view generation hint and the old "begin" member of the user-interaction event enum. All three have moved or been renamed in the shared library. These view models need to compile again and keep behaving as they do now: property, font and read-only JSON still reach the browser, and interaction start and end are still reported.

Each of these view models keeps one HtmlConnectionHelper, created in its constructor and never replaced. It carries property, font, read-only and interaction messages to the control's HTML element. UpdateReadOnly, the property-changed path and the font path all build an HtmlGenerationContext with HtmlGenerationHints.IsInDesignView. Each then asks HtmlGenerator for JSON and sends nothing when the generator returns false. BeginInteractiveOperation calls the base first and then reports ConnectionHelperUserInteractionEvent.Begin. The field and the constructor call are qualified as MocCommon.Design.HtmlConnectionHelper.

The break comes from the shared library. The helper now belongs under PanelCommon.Design. The design-view hint is now called ForEditor, and the begin member of the interaction enum is now Start. None of the surrounding logic is wrong. The references simply point at names that no longer exist. The fix is therefore a rename at each call site, not a change in behaviour. The tank's inline comments still call this "the design-view hint", and ForEditor is the value that matches that intent. I should still confirm in the library that it carries the same meaning before I rely on it.

In the tank I keep the helper written in its partially qualified form, PanelCommon.Design.HtmlConnectionHelper, rather than relying on the existing using directive for PanelCommon.Design and writing the bare type name. The qualification makes it plain which helper is meant. It also avoids any ambiguity if another HtmlConnectionHelper is reachable from the imported namespaces. The color scale file and the cursor legend constructor already spell out the full NationalInstruments prefix, and I keep their own style. I am not introducing an alias or a wrapper. A straight rename keeps the code easy to compare with the sibling view models.

While I am in the tank file, several using directives look unused. These are the Industry, Numerics, Numerics.LabVIEW and Numerics.Utilities control namespaces, the two Restricted design namespaces and Utility.Design. Some may belong to assemblies that are being reorganised along with the helper move. I will drop them and let the compiler confirm that nothing in the file depended on them. The same kind of cleanup applies to the color scale file, which needs NationalInstruments.Core and NationalInstruments.Design in place of the CommonModel and Providers.Common imports.

Two guards must stay exactly as they are. The property-changed path still skips HtmlTankModel.ExtrasSymbol and skips generation while IsInitializingProxiedObject is set. The font override still leaves the WPF view's font untouched and only generates JSON for the browser. The entangled-properties registration in the tank constructor is unrelated, and I leave it in place. The helper and interaction-event renames apply to every HTML view model that uses the helper: the string control, color scale, cursor legend and at least one larger view model that also has an EntangledPropertiesHelper. Other files that refer to Begin or IsInDesignView still need a search, so none are missed.

A test should pin down that constructing each view model yields a non-null connection helper of the PanelCommon type. It should also check that BeginInteractiveOperation reports Start to the helper after the base call, and that the end path still reports its matching event. Finally, a property change, a font change and UpdateReadOnly should each still produce editor-hinted JSON for a mapped identifier and send nothing for ExtrasSymbol or an unmapped one.